In the focus-frame drawing code, a local Rectangle is named m_oR, with the m_ prefix that this class uses for member fields such as m_oPen. This misleads readers into thinking it is a field. Rename the local so its name matches its scope, with no change in behaviour.

When the control has focus, the paint routine copies ClientRectangle into a local, shrinks its Height and Width by one so the one-pixel pen stays inside the client area, and draws it with m_oPen. The local is named m_oR, which carries the member-field prefix used by m_oPen, so anyone scanning the method could assume it is shared state rather than a throwaway copy. Because Rectangle is a struct, changing it does not touch ClientRectangle. A field would still be a different thing to reason about, which makes the misleading name worth fixing.

I'll rename it to oRect, a plain local name in the class's o-prefixed style, and update every use in that block. The alternative of promoting it to a real field would add state for no reason. The name is local to the if block, so nothing else has to change. This is a pure rename, and the drawn frame should be pixel-identical, so any existing paint check should pass unchanged.